The guild skill detail panel code is cluttered with casts that convert values to the type they already have or will get anyway: the skill group, the cooldown hours and the style toggle. They add noise and trigger redundant-cast warnings in the IDE. The code should read cleanly with no such warnings, while the displayed values and the toggle between intro and effect views stay exactly as they are now.

In GuildSkillDetail, m_SkillGroup wraps its conditional in a (UInt32) cast. The fact that the unwrapped form compiles as the property's UInt32 value suggests uGroup is probably already UInt32, so the cast does nothing. TimeCD casts nCD to Single before dividing by 3600000.0f. Because the divisor is a float literal, an integer nCD is promoted to float for the division anyway, so the explicit cast changes neither the type nor the value. In OnBtnSwitchStyle, g_NowStyle is cast to GuildSkillDetail.STYLE before the comparison. Since the value is assigned a STYLE result, it is probably already of that type, so this cast is redundant too.

I am only dropping these casts. I am not rewriting the expressions, because the aim is to keep the compiled behaviour the same. One case needs care: if nCD were a type with no implicit float conversion, the division would no longer compile. So I should confirm its declared type in _MAGIC_ rather than assume it. The same goes for uGroup's type. No other files get the same kind of cleanup. A test should check three things: m_SkillGroup returns 0 when MagicData is null and the group value otherwise, the INTRO cooldown hours match the previous output for a known nCD, and the button still alternates between INTRO and EFFECT.